When a control goes back to the Normal or Readonly state, the tooltip left over from an earlier error or warning stays on it. Separately, applying a new style re-runs the state reset even when the state did not change. Both should be fixed so stale tooltips and messages do not linger.

In the state switch, the Normal and Readonly branches clear Image, ErrorMessage and WarningMessage and set ColorScheme. They never clear the tooltip set through RalbenexInfoBulle, so text from a Warning or Error state probably stays on hover after the control returns to normal. I'll call RalbenexInfoBulle.SetToolTip(this, "") in both branches, next to the message clearing, so every message-carrying surface is reset together.

In the style-application logic, State is reset when it still equals _previousStyle.State, on the rule that a value the user never touched follows the new style. If the new Style.State is the same as the current State, resetting does nothing useful and may re-trigger the state switch, clearing messages or the tooltip for no reason. So I'll add the condition State != Style.State. Tests should check that going from Warning to Normal clears the tooltip, and that applying a style with the same State does not reset the state or its messages.